The publish tool's option parsing checks for the `--beta-ended` switch twice in one statement: once to decide whether to build beta-end info and again to fill in its ended state. The duplicate lookup is easy to get out of sync. I want a single lookup with no change in behavior.

Right now, after reading `--beta-ends` through `Value`, the code runs `Array.IndexOf(args, "--beta-ended") >= 0` once in the condition that decides whether to create `options.BetaEnd`. It runs the same expression again inside the initializer to set `Ended`. Both give the same answer, but the switch name is spelled in two places. If someone later edits one spelling and not the other, the object could be created while `Ended` comes out false. I will compute the flag once into a local `betaEnded` and use it in both places. `EndsAt` and `Next = Value("--beta-next")` stay the same.

This is a pure refactor, so I don't need a new helper or any change to how `Value` parses. The cases a test should pin down are these. With no beta flags, `BetaEnd` stays null. With only `--beta-ended`, `BetaEnd` exists with `Ended` true and a null `EndsAt`. With only `--beta-ends`, `Ended` is false. With both flags, both fields are set.